The dialogs that read selected rows from a list view, one in the XML interaction dialogs and its counterpart in the Dublin dialogs, copy the selection in a roundabout way. They fill a scratch array and then alias it under a second name before using it. This adds noise in a property getter and in the click handler. I want the selection-reading code made direct and readable, with behaviour unchanged.

In this dialog, both the property getter and onGeneralViewClicked build an array sized to defaultSchemaView.SelectedItems.Count, called tempItems. They CopyTo into it at index 0 and then assign it to selectedAttributes. After that, only selectedAttributes is used. The extra local does nothing, since it is the same reference. Removing it shrinks each site by a line and drops a name that suggests a second array when there is only one. The Dublin dialog has the same pattern with lvSelected and arrayWithSelectedItems in its getter and onGeneralViewClicked, so I tidy those too and keep the two files consistent.

I allocate selectedAttributes directly and copy into it. I don't move this into a shared helper or change the selection API. That would spread across both namespaces for a two-line idiom, and it risks changing semantics. Edge cases stay as they are. With an empty selection the array has length zero and the Length > 0 guard still holds, and the first selected item is still what the code returns or acts on. A test, if any exists, should confirm that with no selection the getter takes the non-match path. With one or more rows selected, it should return the first row and the handler should still enable Insert and Delete in the context menu.